Menu code in MMControl no longer compiles after the championship phase enum was renamed and its group value was given a new name. The menu should still send the player to the group screen or to the ladder screen, depending on the championship's current phase, exactly as it does today.

In two places MMControl branches on the championship phase. The first runs when Global.championship is non-null: in the group phase it calls Game(), otherwise it switches to the ChampLadder pane. The second is LoadChampionship(), which switches to ChampGroup for the group phase and to ChampLadder otherwise. Both compare against ChampionshipInfo.Phase.Group. The nested enum on ChampionshipInfo is now called ChampionshipPhase and its member is GroupStage, so those references no longer resolve.

I am only retargeting the comparisons to ChampionshipInfo.ChampionshipPhase.GroupStage. I am not adding an alias or a compatibility shim, because that would keep both names alive. The branching logic stays exactly the same. Other callers of the old enum still need a search across the project, and so does any saved or serialized phase value that may depend on the old member name. A test should confirm that a championship in the group stage opens ChampGroup from LoadChampionship and that any other phase opens ChampLadder.